Refreshing or removing a daughter's buff from a server buff packet (type 2 or 3) sometimes misses the buff or hits the wrong one. The lookup should match the server's buff ID, so stack counts update and expired buffs leave the child's buff list.

Today the buff handler gets a packet carrying dwBuffID and a byType. For type 2 it should update the matching entry's data with byCnt. For type 3 it should remove the entry from Managers.FamilyData.child.buffList. Both branches search the list with x.ID == buff.dwBuffID. That compares the server's buff ID with the buffData field ID, and ID probably holds something else, such as a table or local identifier. So Find returns null or the wrong entry. The null check hides the failure: refreshes and removals just do nothing.

The fix is to match on buffData.dwBuffID in both branches. I still need to confirm that buffData has that field and that the add path (type 1) fills it from the packet. A test should add a buff, send a type-2 packet with the same dwBuffID and check that data equals byCnt. It should then send a type-3 packet and check the entry is gone.